On the inventory optimiser study editor, the robbing relocation lead time field does not behave like its neighbours when its value is invalid. The study's validation complains, but the editor does not tie the error to that field, and its translated message is probably not shown either. A user can enter a bad lead time and get no clear pointer to what is wrong. I want this field validated and reported like robbing percent of occasions, operating hours per year and the others, both when the page first sets up and after the study is swapped or refreshed.

The view model sets up validation in two places: once for the initial inventoryOptimiserStudy through i1, and again for InventoryOptimiserStudy through i. Each place lists field names as plain strings. The same list feeds errMap, which maps a field name to a translation key, and the SetFieldNameValidated calls. For the lead time field, every one of these entries spells the name "RobbingRelocationLeadTime", with a capital T. The study property, and the name ValidatePopulation probably reports errors under, is almost certainly "RobbingRelocationLeadtime". Dictionary lookups and, probably, the field-name matching inside BindingGroupItem are case-sensitive. So the lead time error never finds its entry, and it falls through or is dropped.

The fix is to spell the name "RobbingRelocationLeadtime" everywhere it appears: the errMap key, the translation key it maps to, and both SetFieldNameValidated calls. The two setup paths must match, or the bug comes back after a refresh. I could make the lookups case-insensitive, but that would hide this kind of drift instead of fixing it, and it would not touch the translation key. Switching to nameof would catch renames at compile time. Still, every neighbouring entry is a literal, so for now I keep the list consistent and fix the spelling. Related files are being realigned to the study's current member names at the same time, so this fits that cleanup.

Three things still need a look. The translation resources must have an entry under "InventoryOptimiserStudy.RobbingRelocationLeadtime". Any XAML bindings to this field should use the same spelling. Nothing else in the project should still use the capital-T form. A test should set an invalid lead time and check that the error is attached to that field with the translated text. It should do this both after initial setup and after the study is reassigned.